In ImageFill, the mouse-guide code that runs when a player backtracks along the path is hard to read. The same four-way direction check is written twice, and it keys off a local variable named `res`. A separate method uses `moveCount` for what is really the index of the last entry in `movedPath`. Both names hide what the numbers mean, so anyone reviewing or fixing the pointer placement has to work it out again each time. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Today, in two nearly identical blocks inside ImageFill, the code decrements `pathNode`, looks up `CurrentObj` by name from `DynamicGridGenerator.instance.movedPath[pathNode]`, and computes that path entry minus `DynamicGridGenerator.instance.nextNode` into an int called `res`. It then branches on whether that difference is -1, 1, -columnSize or columnSize. Each branch calls `changeMousePosition` with a particular child of `nextObject` (indices 1, 2, 6 or 5) and either `nextObject` or `CurrentObj` as the reference transform, then rotates the mouse by 90, -90, 0 or -180 degrees. Further down, another method takes `movedPath.Count - 1` into `moveCount` and compares `movedPath[moveCount]` with `currentNode`.

The trouble is only naming. `res` says nothing: it is the signed grid offset between a node already on the path and the node being moved toward, which is why it is tested against ±1 (horizontal neighbours) and ±columnSize (vertical neighbours). `moveCount` sounds like a count, but it is used as an index, and it is always one less than the count. Someone reading `movedPath[moveCount]` could easily suspect an off-by-one that isn't there.

I'll rename `res` to `lastFilledDiff` in both duplicated blocks, so the comparison reads as "difference from the last filled node". I'll rename `moveCount` to `lastPathIdx`. The code itself suggests going further: pull the duplicated four-branch block into a helper, or swap the if/else chain for a switch. I'm not doing either here. A helper would have to take `mouseObj`, `nextObject`, `CurrentObj` and the difference, and a switch can't use `columnSize` as a case label unless it is a compile-time constant, which I haven't checked. A rename keeps the change easy to review and leaves control flow alone.

On edge cases, nothing changes semantically. The expressions on the right-hand side stay as they are, the comparisons and their order stay as they are, and the `movedPath.Count > 0` guard still protects the `Count - 1` index. I need to make sure every use inside each block is renamed. Because both blocks declare their own `res` in separate scopes, I'll edit each one separately. I also need to confirm that neither new name clashes with a field or another local already visible in those scopes, since C# rejects a local that shadows another local in an enclosing scope. I should look at the rest of the partial class for an existing `lastFilledDiff` or `lastPathIdx`.

Nothing else needs to change. These are method-local variables, so no callers, serialized fields or Unity inspector bindings depend on the names. The other partial parts of ImageFill can't see these locals, so they are unaffected.

For testing, a rename should keep behaviour identical, so I'd pin that down rather than add new features. A play-mode check could backtrack in each of the four directions (left, right, up and down relative to `nextNode`) and assert the mouse object's position and rotation match what they were before. Separately, a case where the last entry of `movedPath` equals `currentNode` should still take the same branch. Compiling cleanly is the main signal here, and these runtime checks guard against a missed reference.